When the weather changes, the scene light sometimes ends up wrong. A stale intensity tween from an earlier weather can keep running and overwrite the new value. A nested object whose name happens to match the light prefab can also be picked up as the weather light. Each weather change should leave exactly the intended light at the intended intensity.

Right now the light loop in WeatherMgr matches every descendant of the light root by name. The camera loop only looks at direct children. So a nested object named like Desc.LightPrefab can get activated and become m_CurLight. I'll make the light loop skip anything whose parent isn't m_LightObj.transform, the same way the camera loop does. m_CurLight still keeps the last light found when nothing matches now, and that behaviour stays as it is.

The tween problem has two paths. The non-tween branch sets Lightintensity straight from Desc.intensity, fires onLightChanged and onLightChangeFinish, and never touches lightDoTween. A tween still in flight can then write over that value. PlayLightTween kills the old tween only after the 0.05 early return. For a small change it exits and leaves the old tween running. I'll kill the old tween on entry, before that check, and also in the non-tween branch. I'm calling Kill(false) so the stale tween doesn't jump to its end value or run its completion callback. FogMgr has the same problem and gets the same treatment. Tests should check that an instant change during a tween holds its value, that a tween request within 0.05 stops the old tween, and that a nested object with a matching name is ignored.